The overlay map test only checks where the enemy and waypoint-edge icons sit in the map's transform hierarchy. It never checks what the player actually sees. I want it to confirm that the on-screen description reports each icon at the position the map gives it, so the screen and the map are known to agree.

Right now the test gets the single "Enemy Icon" and the single "Waypoint Edge Icon" through MapIcons. It then compares each one's localPosition with a vector built from the direction to the target. For the enemy, that is the horizontal offset to the nearest enemy's bounds centre scaled by 0.85. For the edge icon, it is the normalized direction to the flag times 85. Both checks only prove the transforms are right. An icon could be hidden or mis-reported and still pass.

My plan is to call Commands.DescribeScreen once. Then I check that the text contains "  Enemy Icon at " and "  Waypoint Edge Icon at ", each followed by the expected Vector2 made of the x and z parts. That ties the check to what is visible. It depends on the describer listing these icons in that indented form and formatting the position the way Vector2's ToString does, so the describer probably needs to support map icons if it doesn't already. The check that no plain "Waypoint Icon" is present stays as it is.